Several parts of the Rx and frame workflow misbehave. The FED entered in the frame dialog gets replaced by a value worked out from the box. Under Mono, the frame overlay and the lens mask come out opaque. The thickness and power maps use the lenticular diameter even when lenticular is off. After a failed calculation, the previous lens's report and 3D model are still offered. A prism entered through the prism dialog never reaches the lens design.

Each of these should behave as the user set it up, so that what is shown and sent matches the current job.

I want the tests to pin down how the form and Measure should behave, and several of these behaviours are wrong today. The FED is the first. The frame dialog supplies it as the oval's widest extent, but ReInvalidate calls ComputeFed for both sides every time the boxes are re-placed. That probably overwrites the dialog's value with one derived from the box geometry. I will stop recomputing it there. The test then asserts that RightFED equals the 50 mm the frame gives, next to the existing HBOX check.

The map grid size has a similar problem. LensDiameter takes LMS _LTDIA whenever it is positive, even when lenticular is off, and only then falls back to the FED or the box diagonal. The grid should be _LTDIA only when _LTLVL is on for that side; otherwise it should be the FED. The thickness-map test currently reads its expected width from _LTDIA. With lenticular off it should use measure.RightFED, and I will update the doc comment on the grid properties to say the same.

The transparency problem comes from the two places that compose the frame overlay and the mask. Both draw into a Format24bppRgb bitmap and then call MakeTransparent, which does nothing on a 24-bit bitmap under Mono. The result is opaque pixels around and inside the frame. Switching both bitmaps to Format32bppArgb is the least intrusive fix, and I will leave a comment explaining why. The test checks that the overlay pixel at (0, 0) has alpha 0. It also runs a calculation so the mask exists, then checks that the centre of RightMaskImage is transparent.

For the failed calculation, the error branch clears the text boxes but leaves the map radio buttons, viewReportButton and threeDButton as they were. Those files on disk belong to the previous lens, or there are none. That branch should disable all of them. The existing test calculates only the failing -25 case, so the buttons would never have been enabled in the first place. I will add a successful -2 calculation first, then check that report and 3D are off after the failure.

The prism bug is subtler. ShowPrism writes text straight into the PRVM/PRVA text boxes, and that text reaches eventArgs only when each box is later validated. When the prism dialog closes and calculate is clicked without focus passing through those boxes, the values are lost. Assigning through the RightPRVM/LeftPRVM/RightPRVA/LeftPRVA properties updates both eventArgs and the boxes, so the values are no longer tied to focus. The new test drives the Rx dialog into ShowPrism and enters 1.5 nasal and 1 down on the left. It runs the prism dialog's calculate and OK, then checks that the LMS design receives PRVM 1.75 and PRVA 214 on the left.

Separately, the report fixture should reflect a fresh install, which has no business or owner name. So [LABORATORY] is expected to be empty there.